The SOAP dispatch code in the LoyaltyPointsService example reads the SoapDocumentMethodAttribute of each method several times over. This makes method lookup and argument mapping verbose and harder to follow. I want the dispatch simplified so the attribute lookup isn't duplicated. Behaviour must stay the same: the same method is found for the same call, and arguments deserialize as they do today.

Right now, finding the target method takes the public methods of LoyaltyPointsService and keeps the first one whose name equals call.LocalName. That method must also carry a SoapDocumentMethodAttribute, and the attribute's RequestNamespace must equal call.NamespaceURI. The attribute is fetched twice inside that predicate, once for the null check and once to read the namespace. After a match, it is fetched a third time to get the namespace passed to ImportMembersMapping. A null-conditional access folds the null check and the comparison into one expression. That works because call.NamespaceURI is a string from the DOM and is probably never null, so a missing attribute gives null and the comparison fails, just as it does now.

For the mapping namespace, I can use call.NamespaceURI directly. The predicate has just checked that it equals the attribute's RequestNamespace, so the value is identical and the third reflection call goes away. A test should check three things: a call in the matching namespace still dispatches and deserializes its arguments, a method without the attribute is never selected, and a wrong namespace still raises the "No web method" exception.